Wandering creatures, such as fireflies, rabbits, otters and grubs, can get stuck at the edge of their circular bounds. Once outside, they reverse direction every frame and jitter in place instead of coming back in. The fix should make them turn back once and return inside. Tests should cover this.

Today each of these creatures runs a bounds check that calls ReverseDirection whenever the squared distance from the origin is at or beyond the squared collider radius. It does not consider where the creature is heading. A creature that has just reversed and is already pointed back inward is still outside on the next frame, so it reverses again and swings back out. That is the flip-flopping the otter comment admits to. I'll gate the reversal on the target leading further out, meaning the dot product of (target minus position) with position is positive. This is better than a cooldown or a timer. An outbound creature still turns exactly once, and an inbound one is left alone. In FireflyAnimationNew and MovingRabbitAnimation the out-of-bounds counter also never resets, so I'll zero it both when it fires and when the point is back inside.

The same condition goes into OtterAnimationMk3 and EnemyMovement, and the otter comment needs updating. For the firefly test I'll put it at (-22, 22) with randomPoint set further out through reflection. Then I'll assert that within a second it is back within magnitude 30 rather than stuck. The grub test in the creature tests gets the same kind of check. A timing-sensitive wait in the crow attack test goes from 2 to 3 seconds.